In the Use Template dialog, choosing a template has to carry that choice back to the work item that opened it. Its id should land in the opener's template field, which then posts back. For a change, the template's category should also fill the change's category picker, so that the same postback reads it. For an incident, the category picker should stay as it is. This behaviour needs to be pinned by a client-script test so it doesn't regress.

The behaviour in question is finishTemplateSelection in the template dialog's script. It reads txtID, and for a change it reads txtCategoryID. It writes into window.opener's document and then calls the opener's __doPostBack for uxHiddenField_TemplateId. A change is told apart from an incident by whether txtChangeNumber or txtIncidentNumber exists. The category matters only for changes. If the category were written for an incident too, the incident's picker would be clobbered with a template category that means nothing there. I want a test that fixes both sides of this. A theory with two InlineData rows covers it: one with txtChangeNumber, one with txtIncidentNumber.

The test builds the fake DOM with the existing Page helper. It sets txtID to 3, txtCategoryID to 5, the template field to 0 and the category picker's hidden field uxcs_Categories_CategorySelect_uxHiddenFieldCategoryID to 1. It points window.opener at the same document with the page's __doPostBack, and stubs window.close so that closing the dialog doesn't break the run. It then asserts a joined string of category, template id and postbacks. For a change I expect "5|3|uxHiddenField_TemplateId". For an incident I expect "1|3|uxHiddenField_TemplateId": the category stays untouched, and exactly one postback goes out on the template field. This sits with the other dialog tests, next to the routing and group ones.